The movement code for cells and enemies, the enemy spawner and the player's aim calculation call the depth velocity and coordinate "y", even though they actually drive movement along the world Z axis of a flat arena. That misleads anyone reading or tuning the code, especially next to names like zVMax. Rename things so each name matches the axis it affects, with no change in behaviour.

In RPBControl the field yV holds the velocity applied as the third argument to transform.Translate, so it moves the cell along world Z. It is flipped when transform.position.z leaves the ±23 band, flipped again on hitting a "wall" trigger, and clamped against zVMax. Every use is about Z, yet the name says Y, which invites someone to think there is vertical motion or to pair it with the wrong limit. EnemyScript has the same pattern, apart from the wall flip. EnemyMan builds the spawn point with a local y that ends up as the Z component of the Vector3. PlayerControl has scaleWorldYToScreenY, which receives transform.position.z, with a local named scaleW even though it scales by Screen.height.

I will rename yV to zV in both movement scripts, y to z in the spawner, and the helper to scaleWorldZToScreenY with its parameter worldZ and local scaleH. This is a pure rename. The arithmetic, the bounds, the random ranges and the Translate calls stay as they are. yV is private and the helper is non-public, so callers outside these files probably don't exist, though a quick search is worth doing. There is no behaviour to test beyond confirming it still compiles and that cells, enemies and aiming move exactly as before.